The test for the invoice query screen does not yet check what happens when a user clicks an invoice row whose TicketBAI code lacks its control characters, i.e. ends in "-". The code should be completed with its CRC-8, shown in the text box and highlighted in yellow, so any regression in this is caught.

The test currently presses the ticket button and checks the grid shows number "3", then stops. The behaviour I want covered is the click handler on grid_Facturas: when the row's TicketBAI identifier ends in "-", the screen should append the CRC-8 of that prefix and display the result in TextBox1 with a yellow background. I extend the same test, since the screen and its test data are already set up. I press btnFactura_Click, then raise grid_Facturas_CellClick with a DataGridViewCellEventArgs for column 0, row 0. The expected text is built by calling FacturacionElectronicaPV.ComprobacionQR.CRC8.calculate on "TBAI-1-", not a hard-coded checksum, so the test pins the concatenation and the use of that routine. Whether the test data's first invoice really carries "TBAI-1-" still needs a look.

Opening the screen in tests also touches resizing. The test double Redimensionar has no Pantallas table to read, so I shadow ObtenerDimensiones to return the primary screen's working area, which matches what happens in 012 when width and height are null.